Legends may contain a band whose level repeats the level of the band before it, such as blue at 10, green at 10, red at 20. No test pins down what a non-smooth legend's colour table should be in that case. The zero-width band should draw nothing, and the remaining bands should keep their own colours rather than shift.

No production code changes here, so this is about locking in behaviour rather than fixing it. I still need to confirm how ZennoRenLegend.GetMediaColorTable handles two consecutive LegendRange entries with the same level when IsSmooth is false. My reading is that the duplicate collapses into an empty band. The risk I want to guard against is an off-by-one. That could happen if a later refactor dropped the wrong entry, or kept the empty band as a zero-width slot. Either way the bands after it would be drawn in their neighbour's colour, which is easy to miss visually.

The test sits next to the existing getRangeIndex caption tests. It registers a LegendRangesList and a smoothness flag through ConfigBus under distinct keys so they don't collide with other tests. It then asserts that the table is exactly blue followed by red: green, the repeated band, vanishes, and red stays red rather than inheriting green. I use unchecked ARGB ints so the expected colours are unambiguous.